The cell-validation handler for the function parameter grid wraps its cell lookups in explicit (DataGridViewCell) casts. Indexing Rows[...].Cells[...] already returns that type, so these casts add noise without doing anything. The same pattern of redundant casts turns up in neighbouring files. They should go, so that the validation code reads cleanly and the casts that really convert something stand out. Validation behaviour must not change.

In the validation handler, three lookups into functionParameterDataGridView carry a cast to DataGridViewCell: the edited cell itself, the daughter cell (column 2) checked when the parent column is edited, and the parent cell (column 1) checked when the daughter column is edited. Cells[index] on a row already returns a DataGridViewCell, so each cast is an identity conversion. Dropping it changes nothing at runtime. The values still flow as cellStrVal and Value.ToString() into CompareValidateParentDaughterGridValues with the same arguments, including the true/false flag. The parent-above-daughter rule and the mass limits are untouched. The only edge case is the null Value that ToString() would hit, and removing the casts neither adds nor fixes it, so I leave it alone.

The same cleanup fits the related files. The GrCurve lookup through Plot2DControl and the (Control) cast when building RealtimeThread can both go. The (double) casts on GetData results in the MRM, daughter, SIR and MS-scan loads can go too, since scanSpan is assigned from GetData with no cast, which suggests it already returns double. I keep the (int) casts on cone and collision, because those truncate on purpose, as the nearby comment says. I also keep the casts on enableRowParam and on grobs, since those really convert. No new test is needed beyond the project compiling cleanly. An existing check that a parent equal to or below its daughter is still rejected would confirm that nothing moved.